The test session's click command presses buttons that a real player could not reach. A button on a panel whose animator has slid it off screen still counts as clickable as long as it is active and interactable. Tests therefore pass through flows that the game does not allow. Clicks should only land on buttons that are actually on view.

Right now the click handling picks the first button in `buttons` that is `activeInHierarchy` and has an interactable `Button`. Panels in this game slide in and out through an Animator, and they are not deactivated. So a shop button stays active after its panel has animated away, and a click on it still fires its handlers. To catch this, I also check the nearest Animator on the button itself or in its parents. If that animator has both its "Show" and "MenuOn" bools false, I treat the button as out of view and skip it. A button with no animator on it or above it is unaffected. Probably not every panel uses both parameter names, so I should confirm that GetBool on a missing parameter just returns false and doesn't break anything.

The tighter check will expose tests that relied on hidden buttons. In the city tests, the skipped-video test clicks `ShopBuy` without ever opening the shop, so it needs `ButtonShop` clicked first. The shop test also needs `ConfirmBuy` clicked after `ShopBuy`. A test should pin down that a click on a slid-away panel's button reports "hidden or disabled" and runs no handler.